In the food list grid, editing a cell does not apply the intended input rules. The quantity column should cap entry length, and the name column should limit length and start in Hiragana input. Other columns must keep normal editor behaviour, not whatever the last column set.

Right now the handler calls GetColNo and then builds a fresh TextBox. It sets MaxLength and ImeMode on that box for the quantity column (startCol + COL_NUM) and the name column, but nothing ever attaches the box to the grid. So the settings go nowhere, and the user's actual editor never gets the length limit or the Hiragana mode. The fix is to configure the editor the grid is really using, which is grdFoodList.Editor. I cast it to TextBox and return early if it is something else or null, because there is nothing sensible to configure in that case. Creating a TextBox and assigning it as the editor is another option, but reusing the live editor fits this event better.

Using the real editor brings a new problem. The grid probably shares one editor across all columns, so limits set for quantity or name would stay in place when the user later edits an unrelated column. For every other column I reset MaxLength to 32767 and ImeMode to Inherit. Tests should check three things. The quantity column gets the digit-count limit. The name column gets 20 and Hiragana. Moving from the name column to another column restores the defaults.